When a scheme is compiled in the scheme editor and the compiler throws, the exception escapes and the user gets no clear report about what went wrong. Compiler failures should show up in the same message window that already lists compile errors, naming the scheme. Also, the memory footer under the address grid shows only the total memory figure. It should read "Занято X байт из Y", so users can see how much of the available memory a scheme actually uses.

The private Compile(IFBCompiler, out memoryMap) calls compiler.CompileScheme directly. It shows the errors string if there is one and returns null, and otherwise it runs CheckCompiled and returns the bytes. Nothing guards the call. If CompileScheme or CheckCompiled throws, for example because of a malformed scheme, which is more likely now that imported schemes carry constant arrays and execution frequency, the exception propagates to the caller. I'll wrap the whole body in a try/catch. On an exception I show e.Message under the same "Ошибки компиляции схемы" title and return null, which callers already treat as failure. Because memoryMap is an out parameter, the catch branch has to assign it. I set it to null, so callers that use the map must tolerate null, and I still need to check them. I catch here rather than at each call site because this method is the single point every compile goes through.

For the footer, the TextBlock is bound to TotalMemory alone. I'll switch it to a MultiBinding with StringFormat "Занято {0} байт из {1}" over OccupiedMemory and TotalMemory, both with Source = vm. This assumes the view model exposes OccupiedMemory and raises change notifications for it, which I still need to confirm. A test should pin down two things: a throwing compiler makes Compile return null with a null map and shows the message, and the footer text updates when occupancy changes.